The friendly match lobby always creates a plain stroke room. When a player picks team play in the create popup, the room that opens is still the single waiting room. It has no way to choose a team, so a team round can never start. The create request should carry the team row from BuddyMatch: its game type, tournament, hole count and tee. The matching waiting room should then open, with buttons for moving to team A or team B that send the team choice. Job 15's test should check all of this.

Today the network handler that opens the waiting room chooses the team room only when the tournament's m_eGameMode is MODE_TEAM_MATCH or MODE_TEAM_STROKE. The game type the player chose in the room is never consulted. The create popup's game type toggles also have no listener attached in the program's wiring, so picking team play does nothing. UI_FriendMatch_WaitingRoom_Team only calls the base OnEnter and SetWaiting, and puts no controls of its own on screen. UI_FriendlyMatchTeamMoveBtnBase exists, but its Update reads players and team counts from RoomManager. The waiting room's players live in RealRoomManager, so the button would probably hide itself straight away.

I will base the room type on the room's own gameMode, compared against FRIENDLY_MATCH_REMAKE_TYPE_TEAM. That is the value the player actually picked, and a tournament's mode could disagree with it. I will hook each toggle to OnToggleGameType with its index. The team room will create move buttons for A and B when it opens and destroy them in OnExit, so nothing is left on the canvas. The button's Update will switch to RealRoomManager, matching what its constructor reads.

The Job 15 test should read the Master_info row with ModeID TEAM from the shipped BuddyMatch script. It should then check that the first 21484 request starts with that TID as a little-endian ushort, and that bytes 3, 4 and 5 are the team type, Hole_Count and Tee. The screen at step 419 should show ios_btn_friend_move_01. The first 21028 request should be exactly one byte, TEAM_SLOT_B. The rest of the round's assertions stay as they are.